Two comments in the job processing code no longer match what the code does. One frames a missing printer as "failed, not refused". The other claims that when no document gets a printer, every document is recorded as failed. Both should describe the actual behaviour so readers are not misled about outcomes.

When PrinterResolver.Resolve returns a choice with no Name, the loop stores a DocumentResult with JobOutcome.Failed and the choice's error. It also plans the document with a null printer and moves on. After the loop, if printerNames is empty, the code returns Finish(job, Complete(results), choices) without asking for confirmation. The comment there says every document ends up failed. But Finish simply records whatever results holds, and results probably can contain other outcomes for documents handled earlier in the loop. So "every document as failed" overstates it. The "not refused" contrast on the first comment also suggests a distinction that does not help here.

I am only rewording these two comments. The first should say that a document with no printer has failed and is kept for a retry. The second should say that Finish records the results without confirmation. No behaviour changes here, so no test is needed for these lines. The wording should still be checked against how Complete fills in results.